The devices view model no longer builds against Avalonia 11, which the project is moving to. The old ItemContainerGenerator API it relies on is gone, and so are ItemContainerInfo, the Materialized event, and ContextMenu.ContextMenuOpening. The behaviour has to carry over unchanged. Right-clicking a tree node must still select the node under the pointer before the context menu opens. "Collapse all" must still collapse every realized node. Navigating to a selected zone's device and section must still expand the right tree items, including when their containers have not been created yet.

This view model talks to the TreeView through the Avalonia 0.10 container API. In the context-menu handler it walks tree.ItemContainerGenerator.Containers recursively and selects the item whose ContainerControl has IsPointerOver set. CollapseAll does a similar recursive walk and sets IsExpanded to false on each TreeViewItem. Expanding toward a selection takes two steps. First it looks up the device container by matching ItemContainerInfo.Item. If the tree has no containers yet, it subscribes to the generator's Materialized event instead. It then does the same one level down for the section inside the device item, and keeps the device item's generator in the devCont field.

None of this compiles on Avalonia 11. ItemContainerGenerator no longer exposes Containers or Materialized, ItemContainerInfo is gone, and ContextMenu's event is now Opening. The replacements are GetRealizedContainers(), which returns an IEnumerable of Control; ContainerFromItem; and the ContainerPrepared event on ItemsControl, whose ContainerPreparedEventArgs carries a single Container. So the recursive helpers CheckChilderen and DoCollapse now take IEnumerable of Control. Code that read ContainerControl now works on the control directly. Where the code read the item, I use the container's DataContext, because Avalonia 11 sets that to the item on each TreeViewItem. Direct lookups of the device and the section use ContainerFromItem(devToExp) and ContainerFromItem(secToExp), not a linear search. The devCont field becomes a TreeViewItem, since ContainerPrepared is raised on the ItemsControl itself and not on a generator.

ContainerPrepared fires once per container, not once per batch. So Device_Materialized and Section_Materialized each test one e.Container against devToExp or secToExp instead of looping over a collection. I could have used ContainerIndexChanged or a layout pass, but ContainerPrepared is the closest match to the old Materialized semantics and keeps the deferred-expansion flow intact.

There are a few edge cases to watch. ContainerFromItem can return null if the item is not realized even though other containers are. That risk existed before: the old FirstOrDefault(...).ContainerControl would have thrown in the same situation, and ExpandDevice probably dereferences its argument. The handler subscriptions are never removed, in the old code or the new, so repeated navigations stack up handlers. Matching on DataContext only works if nobody overrides DataContext on a TreeViewItem through a style; that needs a check in the tree's templates. In the new CheckChilderen, casting item as ItemsControl and calling GetRealizedContainers on the result throws if a container is not an ItemsControl. The old version had the same cast risk, and every TreeViewItem is an ItemsControl. The realized-container walk also only reaches virtualized or visible items, the same as before.

The other view models and views that use the same patterns have to move in step: the second tree view model with its CollapseAll and CheckChilderen, BadgesPresenter, and the site card view's materialized handler. BadgesPresenter also needs the same Opening rename, ItemsSource in place of Items, and Interactive/Visual in place of IInteractive/IVisual. Leftover using directives for namespaces that no longer resolve should be removed there too.

A test should pin down several things. With the pointer over a nested node, opening the context menu sets SelectedItem to that node's data item. CollapseAll leaves every realized TreeViewItem with IsExpanded false, including nested ones. Selecting a zone whose device is not yet realized expands that device once its container is prepared, and then expands the target section.